Two problems in the grid's column loading. On double-density (192 DPI) screens, fixed column widths are not doubled, so columns look cramped. When a reload starts while a previous column loader is still finishing, the old thread can clear the new loader's reference or still be running alongside it. Reloads should be reliable, and widths should scale correctly.

The scaling code reads this.AutoScaleDimensions and doubles fixed widths only when its width is 192. AutoScaleDimensions is the value the form was designed at, probably 96 in the designer, so on a high-DPI screen the check may never match. CurrentAutoScaleDimensions reports the real screen density, which is what the comment about double-density screens means. The fix is to read that property and leave the comparison alone.

For the loader: startColumnLoader aborts threadColumnLoader but does not wait for it. The dying thread's finally block then runs threadColumnLoader = null, and that can clear the field after the new loader has been assigned to it, so a later reload cannot find that thread to abort. I will copy the field into a local, abort that thread and Join it so it is fully gone before the new one starts. The thread will clear the field only if it still points to Thread.CurrentThread. The Join sits inside the existing try/catch, so a failure there is swallowed. A test should run two reloads back to back and check that the field refers to the second thread and that only one loader runs.